Changing the decimal setting of analog output 2 while its alarm is on leaves the alarm switch-point boxes unrescaled, unlike the range boxes, so Apply can write different switch-point counts than intended. Switch points should keep their counts across a decimals change, as the range does. Also, after Menu Open reports a CRC error, a Menu Write must leave the device's menu registers unchanged.

In comboBoxAnalogDecimal2's handler, output_range_setup rescales the analog upper and lower boxes every time. The two switch boxes are rescaled only when checkBoxAlarmEnable2 is unchecked. So with the alarm on, a decimals change leaves the switch points at the old scale, and the next buttonOutputApply2_Click writes the wrong counts. That condition has no clear purpose, so I drop it and rescale all four boxes the same way. I want to test the case that broke. Turn the alarm on, set the switch points to 50.5 and 10.5 at one decimal, move to two decimals and apply. Registers 596 onward should then read 505, 0, 105, 0, so the counts are unchanged.

The menu test already checks that an open with a bad CRC shows "Menu Block CRC Error" and keeps the info text. What it does not check is a Menu Write that follows. Whatever the form is holding then should not overwrite the device. How buttonSetting_Menu_Write_Click handles that state still needs a look. The test should snapshot the 80 words from 304, press Menu Write, and expect the same words back.